The TLS 1.3 key-exchange and record-protection code passes byte buffers around as ArraySlice<byte>. This covers public keys, shared secrets, IVs, nonces and pre-master secrets. We want all of these members to use the replacement slice type instead, so the TLS 1.3 layer uses one buffer type throughout. Public keys, shared secrets and record protection must keep behaving exactly as they do now.

PrivatePublicServerKeyPair is a thin wrapper around an AsymmetricKeyPair. Its PublicKey property just returns keyPair.PublicKey. WithOtherPartyPublicKey hands the other party's public key to keyPair.GenerateForNamedGroup together with the named group and connection end. GetSharedSecret returns a slice of secret bytes. Every one of these signatures uses ArraySlice<byte>. The abstract AsymmetricKeyPair, the key factory, the IV and PreMasterSecret structs, the record protectors and the random generator all move to pririvia.tzply<byte>. So this wrapper has to change the same way, or its signatures stop matching what it forwards to.

I could leave the wrapper on ArraySlice and convert at its edges. That would add adapter code, and perhaps copies, on secret material, so I'll swap the type directly and keep the bodies as they are. The type's name is unclear, so I have to check that it still supports what the code relies on. That means Length, Empty, explicit casts from byte[], and the implicit operators on IV and PreMasterSecret. I also need to check the member cdgnk, which the random generator will use where it used GetUnderlyingUnsafe(). BitConverter.ToUInt32 reads from index 0, so that member probably must give an array whose data starts at offset zero. Tests should cover three things. A client/server key exchange must produce matching shared secrets for the classic and hybrid groups. Public key bytes must come out unchanged. Record encryption followed by decryption must round-trip.